The cashup history tests check their results with raw SQL that hard-codes the project id 77 in the query text. The rest of the test class works from a shared project value, so these checks can quietly drift from the data the tests actually seed if that value ever changes. The verification queries should filter on the same project value the tests use and pass it as a bound parameter, not as text in the SQL. Other raw SQL in the test suite should follow the same convention.

Two assertions in this test class run raw SQL through `session.CreateSQLQuery`. One reads the moved denomination lines from TAMSCashupProcessFHistory as rows, since lines moved within the same millisecond share the AddedDate key. The other counts TAMSCashupProcessHHistory rows after the "no records found" path. Both write `ProjectID = 77` straight into the statement. The filter is what keeps each check limited to rows the test wrote. If it is tied to a literal instead of the class's `Project` value, the check can pass or fail for reasons that have nothing to do with `CashupProcessHistory`.

I'm replacing the literal with a named `:project` placeholder and binding it with `SetParameter("project", Project)` before `List<object[]>()` or `UniqueResult<long>()`. I could build the string from `Project` instead, but binding matches how the license fixture insert elsewhere now passes its code, ip and status values, and it avoids formatting questions. The column selection, the ordering by DeniminationID, and the expected arrays stay the same, so the assertions still pin the moved line values and an empty header history. The where clause passed into `CashupProcessHistory` itself still contains `ProjectID = 77` as the method's input. It probably needs a look to confirm it matches `Project`. The count assertion still expects a `long`, so the driver's COUNT type mapping should be unchanged by binding.